Animatable objects are pooled through a separate `pool` field of type CCPoolable, so every pooled animatable drags along a second reference. The animatable should itself be poolable, with pooling lifecycle behaviour coming from the pooling type rather than being declared again on Animatable.

Right now Animatable derives from MonoBehaviour, holds a public CCPoolable `pool` field, and declares its own virtual Init, Spawn and Unspawn next to Awake and Update. That is composition: the animatable owns a poolable helper and has to mirror the lifecycle hooks itself. I want Animatable to derive from CCPoolable. Then I can drop the `pool` field and the local Init/Spawn/Unspawn declarations, and those hooks come from the base type. Awake, Update and the nested Resource class with its `resource` field stay as they are.

Before I rely on this, I need to confirm that CCPoolable is a MonoBehaviour subclass and that it declares Init, Spawn and Unspawn as virtual with matching signatures. If it doesn't, subclasses that override them will break. I also need to check whether CCPoolable has its own Awake or Update. If it does, Animatable's `protected virtual` versions would hide them or clash with them. Any code that reads `animatable.pool` has to change to use the object directly, and so do any prefabs that have a separate CCPoolable component attached. A test should check that an Animatable can be spawned and unspawned through the pool, and that a subclass's Spawn override still runs.